Several engine test classes each handle their own temporary directory. They create it, some of them point PERSISTENT_DATA_PATH at it, and they quit the engine and delete it in their own Dispose. The recording tests, scenario tests, training tests and gaze-quality tests all repeat this in slightly different ways. Some set the environment variable and some do not. One saves and restores it inside a try block. Not all of them reset tracker input afterwards. I want every engine test to start with its own empty persistent data directory and to be cleaned up the same way, so tests stay isolated and new tests don't have to copy this setup.

RecordingTests implements IDisposable. It makes a directory with Directory.CreateTempSubdirectory("recording-tests") and passes it to Scenes.Build("recording", …), to TobiiRecordingManager.recordingPath and to WorldWriter paths. In Dispose it calls EngineLoop.Quit and deletes the directory. ScenarioTests and TrainingTests each build a GUID-named path under the temp folder, set PERSISTENT_DATA_PATH to it in their constructors, and in Dispose they quit, clear the variable and delete the directory if it exists. GazeQualityTests does the same thing inline inside one test, saving the old variable value first. EngineTest is the base class for all of these. Today it only resets EngineLoop and TrackerInput in its constructor and has no teardown.

The cause is simply that the per-test data directory was never part of the shared fixture. Each class grew its own copy, and the copies drifted apart. RecordingTests never sets PERSISTENT_DATA_PATH, so anything in a recording scene that falls back to the persistent path probably writes to whatever value an earlier test left behind. Not every class resets TrackerInput at teardown. Test parallelisation is disabled at assembly level, so one engine is shared by every test, and leftover state leaks from test to test.

I'll move all of it into EngineTest. It becomes IDisposable and gets a protected readonly Dir, created with Directory.CreateTempSubdirectory("engine-test"). The constructor sets PERSISTENT_DATA_PATH to Dir before resetting the engine and tracker. A virtual Dispose quits the engine, clears the variable, resets TrackerInput and deletes Dir recursively. CreateTempSubdirectory already creates the directory, so the Directory.Exists guard the scenario and training classes used is no longer needed. It also means RecordingTests' assertions that the directory is empty still hold on a fresh directory. Making Dispose virtual lets a subclass that needs extra teardown override it and call the base. I'm not keeping per-class directories, because the whole point is that every engine test gets the same isolation.

Order within Dispose matters. EngineLoop.Quit has to run before the delete, because a recorder may still hold an open file, and on some platforms deleting would fail. It also has to run before the variable is cleared, so that any flushing done on quit still resolves to Dir. Calling Quit twice must be harmless, because many RecordingTests already call EngineLoop.Quit explicitly in the middle of a test before reading files. That looks fine, but it needs a look. The streaming test points the mirror at Path.Combine(Dir, "mirror", …). It creates a subdirectory, which is why the recursive delete is needed. It also asserts Directory.GetFiles(Dir) is empty, which counts only top-level files and so still passes.

Beyond this file, RecordingTests replaces every _dir with Dir and drops its own Dispose. ScenarioTests' Recording() helper and the EnumerateFiles calls in TrainingTests switch to Dir. GazeQualityTests loses its try/finally and the saved variable. Its inline directory was never deleted, so moving to the shared one also stops it from leaking into temp. Some now-unused System or System.IO usings probably remain in these files and should be checked.

For verification, the existing tests should still pass unchanged apart from the rename. The recording tests pin down that files go to Dir and nowhere else. The training test pins down that Dir starts with no .ocumen files. A run of the full suite in one process shows whether the shared teardown really isolates tests, with no leftover file or tracker state making a later Single() or Empty assertion fail.